In the word scene, the shop panel has the same name as the "Shop" button on the board's bottom bar, so anything that finds UI objects by name cannot tell them apart. The bottom bar also shows a "关卡信息" button that should not appear there. The panel should get a distinct name and that button should be hidden.

The scene builder in `Scenes` creates the shop with `Panel("Shop", c, Screen.height)` and puts `WordPurchaseManager` on it. It also adds a bottom-bar button named "Shop" that calls `purchase.showView`. The full paths differ, but a lookup by name, or a path written by hand in a test, can easily hit the wrong object. Renaming the panel is cheaper and clearer than renaming the button. The panel's y position and its `WordPurchaseManager` stay the same. Anything that finds the panel by its old name still needs a check and an update.

The "Info" button is created and assigned to `gm.infoBtn`. I want the field to keep its reference in case `GameManager` touches it, so I deactivate the object right after creating it instead of not building it at all. If `GameManager` turns it back on somewhere, that path still needs a look. Tests should open the shop at the panel's new path from the bottom "Shop" button, and should check that the Info button is not shown on the board.